Dragging one link of a closed linkage needs reliable behaviour, and nothing currently checks it. In a four-bar parallelogram with a fixed frame, crank, rocker and coupler, dragging the crank should turn it toward the drag point. The rocker should follow and the coupler should stay pinned to both tips, so the loop never breaks. Without a check, a regression in loop handling could go unnoticed.

The existing drag test covers a simple open case, a plate hanging off one joint. Closed loops are harder. Moving one body constrains the others along two paths at once, so a solver that only follows a chain could leave the last concentricity unsatisfied. I am adding a test only. I probably should not touch the drag or constraint code unless the test shows it fails, and I still need to check how the drag command resolves loops. I build the loop from the existing Bar, Hole, Add and Run helpers. The frame has holes 80 apart at (20,20) and (100,20). Crank and rocker each have holes 30 apart, and the coupler has holes 80 apart, which makes a parallelogram with easy exact geometry.

After assembly the crank's free hole sits at (20,50), the position the coupler concentricity refers to. A drag of 20,0,0 puts the target at (40,35). The direction from the pivot is (0.8,0.6), so the crank tip lands at (44,38) and the rocker tip at (124,38). The test pins four centres. The crank is at (32,29,5), the rocker at (112,29,5), and the coupler is level at (84,38,5). The frame stays fixed at (60,15,5), which confirms the fixation holds during the drag.